MeshMorpher advances its own bend every frame while enabled, independently of RotatePage, so the page bend can drift from the page turn. RotatePage should be the only thing that decides where the bend is in its loop, and MeshMorpher should just hold the value it is given.

Right now MeshMorpher has its own Update. Each frame it computes Time.deltaTime / m_OneLoopLength and passes morph plus or minus that step, depending on morphBackwards, to SetMorphNormalized. That method wraps the result into 0..1 with Mathf.Repeat. So whenever the component is enabled, the bend keeps running on its own clock. That is probably why it falls out of step with the turn that RotatePage drives. I am removing Update so that morph changes only when SetMorphNormalized is called, and having that method store the value as given. I am also rewriting the summary so it says RotatePage sets the start point, the loop length and the direction, and that the mesh is not drawn in this class.

Because the wrap is dropped, a caller that passes a value outside 0 to 1 now leaves morph out of range instead of folded back in. I still need to check what RotatePage actually passes and whether anything reads morph expecting it to stay within 0..1. m_OneLoopLength and morphBackwards are no longer read inside this class, so their users need a look too. A test should show that morph stays the same across frames when nobody calls SetMorphNormalized, and that it equals exactly the number last passed in.